The filter-update method in the asset view model uses local variables named buildingMasterId2 and roomMasterId2. The names hide that these hold the resolved ids the filter is about to take on, which makes the change check and the building lookup harder to read. Give them names that say what they hold, and leave the method's behaviour exactly as it is.

The method takes buildingMasterId and roomMasterId and resolves each one. A building argument above zero is used as given; otherwise the current FilterBuildingMasterId is kept. A room argument above zero is used as given; otherwise it becomes 0. The method computes changed before any setter runs and then assigns FilterBuildingMasterId. It sets FilterRoomMasterId to -1 and then to the resolved room, which forces the room setter to recompute. If FilterBuildingName is empty, it looks up the building by the resolved id. The "2" suffix only tells a reader there is a second copy of the argument. It does not say that this copy is the target value. The comments already talk about "the resolved id", so names like newBuildingMasterId and newRoomMasterId fit them better.

This is a pure rename inside one method. I keep the order of operations exactly as it is. The changed comparison has to stay ahead of the setters, and the -1 assignment has to stay. Since the locals are method-scoped, nothing else has to change. The existing tests should still show the same results. A room argument of 0 gives room 0, a building argument of 0 keeps the current building and still looks up its name, and changed reflects the values from before the setters run.